The Snapshot migration addForeignKeyFromTemplateToPolicy does nothing in either direction. The foreign key from the template's PolicyId to Snapshot.tblPolicy, which the later Init (2017) migration expects to drop, never exists. The migration should create that key on apply and remove it on revert.

Right now this Snapshot migration's Up and Down are both empty. The Snapshot Init (2017) migration starts by dropping the key from dbo.tblTemplate.PolicyId to Snapshot.tblPolicy. If this earlier migration never made that key, the drop probably fails. The Common counterpart of this migration has the same need: it adds the PolicyId column, its index and its key to Common.tblPolicy. It appears to own the column. So on the Snapshot side I only add the foreign key to Snapshot.tblPolicy's PolicyId, with no AddColumn or CreateIndex. Adding the column a second time would clash.

Down should drop only that key, so that reverting mirrors Up. I also want a short doc comment saying that Init drops this key. A test should run the Snapshot migrations in order and confirm that the key exists after this migration, that Init drops it without error, and that rolling back removes it.